In the method that maps an XML node onto the JMHZ object tree, the variable holding the node's name without its namespace prefix is called attrName. The name is misleading: the value is used for elements as well as attributes. Rename it so the code reads truthfully, with no change in behavior.

The method returns the parent straight away for a "jmhz" node or a name ending in ":jmhz". Otherwise it takes the part after the last colon of node.Name, or the whole name if there is no colon. It then checks whether the parent's type name contains that string, ignoring case. If so, it logs a skip of a redundant GetOrCreate and returns the parent. The comment beside the check says it covers both attributes and elements, so calling the value attrName suggests it applies only to attributes. That would mislead the next reader. Since it is just the node's local name, localName says what it is.

This is a pure rename inside one method. The split logic, the case-insensitive IndexOf check and the log message stay the same. I need to update every use of the variable in the method, including any further down, so nothing still refers to the old name. Behavior does not change, so existing tests should keep passing. A useful test would confirm that a prefixed node whose local name matches the parent's type name is still skipped.